Two tests in the holy-battle mode test class each build the same knockout bracket by hand. It is one group whose first match is group A's top slot, marked as matched, with the hero facing "u2". Each test spells out those four lines inline before replying to the fengshengSystem 0x40001 request. The copies have to be kept in step by hand, and they make two already long scenario tests harder to read. I want the bracket defined once, described in one place, and reused by both tests. What the tests send and assert must not change.

Right now two tests assemble an identical bracket. They start with a group array from Arr(1, 2, 1). They add one match row with HolyBattleMatchPosition.TOP_A, HolyBattleMatchStutes.MATCHED, two zeros, Uid and "u2". They wrap the group in Arr(1, 1) and pass the result as the "HolyBattle" value of the 0x40001 reply. The first test is the long points-then-knockout scenario where the hero readies to fight. The second is the one where the hero has already won the first round and the day's matches are over. Everything around the bracket differs between them: the member records, the 0x40008 result and the times. The bracket is the one piece that is literally the same.

The cleanest fix is a small private static helper next to the existing Member builder, returning a fresh SFSArray each time it is called. Both call sites then pass that helper's result straight into the Obj(...) argument list, so the local variables group and battle go away. I could instead make the bracket a static field and share it. That risks one test's reply mutating or holding onto an SFSArray that another test then reuses, and test order in xUnit should not matter. A method that builds a new array on every call avoids that.

I'll give the helper a short comment saying what the structure means: one group, group A's first match, the hero against u2, paired. The per-test comments already describe the scenario in words. The first test's comment mentions "group A's first match, the hero against Bo, paired", and that stays accurate because u2 is Bo in its member list.

Nothing else needs to change. Arr, Uid and the GL_HolyBattleMatch enums are already used in this class, and the helper only moves existing construction. I should check that no other test in the file builds the same bracket inline. If one does, it should use the helper too, unless its bracket actually differs.

For verification, the point is that behaviour is unchanged. Both tests should keep passing with their existing assertions: the knockout panel becoming active in the first, and the result handling in the second. No new test is needed. The helper is just a fixture, and its correctness shows in those two scenarios still reaching the same outcome.